Repainting a port tile leaks GDI objects. Every paint creates a Font and a SolidBrush for the NumPort label, plus a Pen for the focus frame, and never disposes them. Tiles repaint often, especially on focus changes, so handle usage keeps climbing until garbage collection catches up. Painting should release these objects each time.

The paint handler copies the 150x150 icon area from bmp, then draws dr["NumPort"] at (5, 130) with a new bold 10-point Times New Roman Font and a Navy SolidBrush. When Focused is true, it also draws a 3-pixel ControlText frame with a new Pen. None of the three is disposed. Each one holds a GDI handle until a finalizer runs, so a form full of tiles that are refreshed on focus changes can push the process toward the GDI handle limit. The simplest fix is to wrap each object in a using block around its single draw call. I could cache static Font, Brush and Pen instances instead. That saves allocations, but it means thinking about shared lifetime, so I keep the per-paint using pattern, which the other tile's paint code is also being moved to.

Behaviour must not change: same text, font, colour and position, the frame only while focused, same rectangle bounds. The focused branch stays a one-liner with the Pen disposed. A practical check is to toggle focus on a tile repeatedly and confirm the process's GDI object count stays flat while the output looks identical.